Calling Equals(object) on the remoting proxy for a MAXScript exception, and on many similar proxy and wrapper types, throws InvalidCastException when the argument is non-null but of an unrelated type. It should return false, as the .NET Equals contract expects, so these objects behave in collections and comparisons.

Today Equals(object) returns false for null, but otherwise it does a hard cast to IMAXScriptException and hands the result to the typed Equals. Any other object makes the cast throw. The summary comment on the method records this as known behaviour. The typed overload already returns false for a null other and otherwise compares Implementation through IImplementable. So if the object overload uses an as-conversion instead, a mismatched type becomes null and the existing null check returns false. I prefer that to adding an is-check or a try/catch. Once the behaviour is fixed the warning comment is wrong, so it goes too.

The same pattern appears across many proxies, IDRay, IJob, IStack<T> and IIGuest among them, and they all get the same treatment. GetHashCode stays delegated to Implementation. A test should check three things: comparing with an unrelated object returns false without throwing, null still returns false, and two proxies over the same implementation are still equal.